The test for the operation history and the required-input check only proves that a filled text box passes `TextInputCheck`. It never checks that a visible empty box fails, or that a hidden box is skipped. A regression in either case would go unnoticed. The test should pin all three outcomes: hidden, shown and empty, and filled.

Right now the helper builds a Form holding one TextBox that is never shown. It sets the text to "x" and returns only `filled`. Nothing checks `emptyShown`: it is assigned and then dropped. So the expected string ends in a single True, and it says nothing about how empty boxes are handled. The check is meant to flag only empty boxes that the user can see. The test needs to show the form between calls, because WinForms reports `Visible` as false until the parent form is shown.

My plan is to call `TextInputCheck` once before `frm.Show()`, where I expect True because the box is hidden. Then I show the form and call it on the empty box, expecting False. Then I fill the box, expecting True. I close the form at the end so no window stays open inside `RunInApp`. All three booleans get added to the returned join, the expected value becomes "True|True|O'Neil/画面終了|True|False|True", and the test name changes to mention the input check. I will also add a short comment stating the rule under test.